The Referral Notification message processor cannot be built by the framework the way other handlers are. It needs a way to be constructed with a queue processor config, a message and a bulk-message flag, so that referral emails are created and processed under the name "Referral Notification".

ReferralNotification is a sealed partial class that derives from MessageProcessorBase<GaldaRelPatient>. It has the MessageProcessorClass attribute for "REF-EMAIL", but it declares no constructor. The base class probably needs a display name along with the config, message and bulk flag. Other handlers such as OnlineStatements, EligibityCheckV2 and LanteToMedHistory are getting the same kind of pass-through constructor. So the plan is to add one here that takes iQueueProcessorConfig and iGaldaRelMessage by ref plus isPartOfBulkMessage, and hands them to base with the name "Referral Notification".

That name matches the third argument of the attribute. I pass a literal rather than reading it from the attribute at runtime, because that is how the sibling handlers do it. The constructor has an empty body. Nothing else in the referral-sending logic changes. I still need to check that the base constructor's signature accepts the GaldaRel message interface, and that any code that builds this processor matches the new parameters. A test should construct the processor with a config and a message, then check that the name it reports is "Referral Notification" and that the bulk flag carries through.